On the scanning page of the Direct Connect wizard, the Next button does not update its enabled state when the user picks a discovered device or when the scanning context's status changes. It stays disabled or enabled wrongly until something else happens to re-query it. Next should follow the selection and the scan state right away.

The SelectedDevice setter stores the value and raises PropertyChanged, but it does not notify GoNextCommand. The status-change handler refreshes ScanningContext and re-queries ScanDevicesCommand and StopScanCommand, but it skips GoNextCommand. Whether Next can run probably depends on both the selected device and the context state. A DelegateCommand only re-evaluates CanExecute when RaiseCanExecuteChanged is called, so Next stays stale. I could rely on CommandManager's global requery, but these commands raise their own CanExecuteChanged, and under Mono that requery isn't there at all. So the fix is to raise GoNextCommand.RaiseCanExecuteChanged explicitly in both places and update the comment to say scan, stop and next follow the context state. The setter only enters its body when the value differs, so setting the same device again does not raise a requery.

The same gap exists elsewhere and gets the same fix. The PIN page's OkayCommand needs a re-query when Pin changes, the invite page's StartNewConnectionCommand when RemoteDevice changes, and UpdateOptionsCommand after options are set or saved. A test should count CanExecuteChanged with a helper that hooks the command's handler field directly, because subscribing normally goes through CommandManager, which Mono lacks. It should assert that setting SelectedDevice fires exactly one requery and that GoNextCommand.CanExecute then returns true.